The message-reading code, along with similar spots elsewhere, carries small redundancies. A string gets `.ToString()` called on it, and temporary locals are assigned and then returned straight away. Tidy these up so the code reads cleanly and analyzer noise goes down, without changing any behavior.

In the read path, the method decodes the buffer into `messageString` with `Encoding.UTF8.GetString`. It then passes `messageString.ToString()` to `JsonConvert.DeserializeObject<MessageContainer>`, and calling `ToString()` on a string is a no-op. After the type check it deserializes into a local `message` and returns that local on the next line. Neither step adds anything. I'll pass the string directly and return the `DeserializeObject(mc.Message, mc.Type) as ICommunicationMessage` expression itself.

The early returns of null stay exactly as they are: the short read and the null-container or wrong-type check. So every input maps to the same result as before, including the case where the `as` cast yields null. The same cleanup pattern applies in the other services, where there are inline returns, an unused `claims` local, and redundant `ManagementObject` casts. For those casts, I should confirm that the element type the collection yields still supports the indexer. A round-trip test with a valid message, a truncated stream, and a non-`ICommunicationMessage` type would pin down that the results don't change.